The shared projectile base class keeps each shot's per-tick movement vector in a public field called `cp`. That name tells a reader nothing, so every subclass and every caller that aims or steers a shot ends up with comments explaining what `cp` actually is. Rename the field to `velocity` everywhere it is used: the base class, each projectile subclass, and the enemies that rotate their shots. The game's behaviour must not change. Movement, bounces, pops, knockback and probe sizes should all stay exactly as they are.

In this bouncing ball projectile, `cp` is clearly the per-tick motion. On each tick that hasn't hit ground, position advances by `cp * 0.75f`. On a non-passable top hit, `cp.Y` is negated, then the bounce is checked: under 1.5 horizontally zeroes X, and under 1.5 vertically zeroes Y and starts the pop. A side hit negates `cp.X`, and passing 300 ticks of `timeActive` forces the pop. Nothing about the field is wrong except its name, which the comments keep having to translate.

I'm choosing a plain rename to `velocity` on the public field declared alongside `knockback`. A read-only property or an alias would leave two names for one thing, and callers like the enemy that fans out needles assign to the field directly anyway. Because the field is public, every use has to move together or the build breaks. That covers the base class and its header comment, this ball, the spear, the missile, the orb, the glob's `UpdateRectangles` probes, the death/reset and init paths that zero or assign it, and the shooter that rotates `needle.cp`. I'll also search the rest of the project for any remaining `.cp` references, including in comments. In this file the local `checkVel` snapshot has to keep copying the field after the Y flip, so the thresholds still test the flipped value.

Tests should confirm behaviour is identical. After N ticks the position should equal the start plus N times velocity times 0.75. A Y of 1.2 should flip and pop, and a side hit should reverse X. The 300-tick timeout should still end in the pop.